In the equalizer view, two things go wrong. Clicking where a hidden band item sits still selects and presses it. Dragging a Q handle makes the Q value jump, because the Q read from the drag does not match where the handle is drawn. Hidden bands should be ignored by clicks, and dragging a Q handle should change Q smoothly from its current value.

On mouse down, the loop over _eqItems marks the first item whose IsInRect(p) is true as pressed and selected. It never checks Visible, so a band that is hidden still catches clicks and can take over from the one the user meant. I will add an item.Visible check before the hit test. That keeps the hit test itself unchanged.

For Q dragging, the code gets q from Length2Q(Math.Abs(x - item.X)), which measures from the band's left edge to the handle's left x. The existing comment says only that Q comes from the distance between the handle and the band item's left edge; it says nothing of how MakeTags places the handles. The inverse has to use the same geometry, so I will measure from the handle's centre (x + EqQtag.Radius) to item.GetCenter().X, take the absolute value, and subtract item.W / 2. Otherwise the first drag step snaps Q to a different value.

I am not sure the handle x is its left edge, so I should check that against MakeTags. A handle dragged inside half the band width gives a negative length, and I need to see how Length2Q handles that. A test should place the handles for a known Q, feed the handle's own x back in, and expect the same Q. A second test should confirm that a hidden item is never selected.